Battles cannot actually be started or fled. There is code for ending a battle and passing battle turns, but nothing sets a battle up when a player clicks BATTLE on a card slot or a computer decides to attack. Nothing handles running away either. Starting a battle should switch the game into battle mode: the right combatant acts first (an Andont defender always goes first), the battle turn clock and music run, and the in-battle bars appear. Running away should be a d6 roll that Rocket Boots make easier. Without this, combat is unplayable.

The end of a battle already exists. The method documented as marking everyone left in the battle queue as having battled sets lblTurnTimeLeftSeconds back from pre_battle_turn_time_sec. EndBattleTurn rotates battle_turn_queue. What is missing is the entry point. Nothing fills the queue, sets in_battle, saves the normal turn clock, or chooses who acts first. There is also no way out through a run. I want one method that starts a battle and nothing else, so the human click path and the computer attack path share the same setup. It takes the attacker, the defender, and the card slot n of the clicked BATTLE button, or -1 for a computer. Every BATTLE button is hidden whichever way the battle starts, so n changes nothing yet.

Turn order is attacker first, unless the defender's token is an Andont. In that case the defender goes first, so I swap first and second before touching anything else. The queue has to match what an EndBattleTurn rotation leaves behind: the one acting stands last and the other at the front. So I enqueue second and then first, and set current_battle_turn_player to first. If I enqueued them in the obvious order, the first rotation would hand the turn back to the same player. That is the easiest thing to get wrong here, and I'll note it in a comment.

The clock comes next. I copy the seconds currently on lblTurnTimeLeftSeconds into pre_battle_turn_time_sec, so the end-of-battle code can put them back. Then I write the battle turn time from game_options onto the label and reset the computer's battle delay. After that the music switches to battle music. Then SetupInBattleIndicator colors the bars for the two slots: yellow for the one acting, dark magenta for the other. Only when player one is one of the two do I hide Move, Open Envelope and the battle buttons, show Natural Attack and Run From Battle, and open the battle instructions. A fight between two computers should leave the human's controls alone. The status box always reports who started the battle and whose battle turn it is.

For running, I use GetRollSuccess(ROCKET_BOOTS) as the threshold instead of a hard-coded number, so the boots' roll value stays in one place. The documented value is 4. With the boots in hand the runner needs at least that on a d6. Without them the runner needs one more. Randomizer.Next(1, 7) gives 1 through 6 inclusive, and the comparison is greater-than-or-equal. So a runner without boots still has a real chance of 5 or 6. Success reports the roll and calls EndBattle. Failure reports the roll and calls EndBattleTurn, so a failed run costs the turn.

The run method checks current_battle_turn_player against the runner first. If it is not that player's battle turn, it only posts a refusal message and changes nothing. This guards against the button being clicked while a computer holds the battle turn.

Tests should pin down the following. With a non-Andont defender, the attacker acts first and sits last in the queue. With an Andont defender, the order flips. The clock is saved and then replaced by the battle turn time. Player one's buttons change only when player one is involved. With a fixed random source, a 4 succeeds with Rocket Boots and fails without them, and a 5 succeeds either way. Success ends the battle, failure ends only the battle turn, and a run outside the runner's turn leaves the state untouched.